The campaign scan test only covers cancelling the planet prompt after a scan. It never checks exploring the scanned planet, winning the fight and returning to the chapter screen. That flow needs coverage so regressions in how scan state clears after a scanned fight are caught.

Right now the test answers the scan popup, asserts that the explore button on PopUpQuestionLand is active, and then calls CancelPlanet. After that it goes straight to OnClickRefreshScan and the diamond and "READY" checks. So the path a player actually takes after a successful scan — exploring, fighting, coming back — is never tested. I want to press ButtonExplore instead and assert that GameManager.gameType is GameType.Scanned. Then I win the fight with the existing WinFight helper and check that Save["TX_location"] is cleared to an empty string, since a finished scan shouldn't leave a stale location behind.

Because the fight takes us away from the chapter form, the earlier `form` reference is probably stale. So I go back through FromMainMenu ChangeForm FormChapter 0, wait a frame, and look up FormChapter again. The fresh form should show btnScan as not interactable. Only after that does the existing refresh-scan part run, and it should still hold: 30 diamonds and "READY".